When an existing address is saved, the modifier recorded in the database comes from the address object's own last-modify field, not from the user who is actually saving it. That field can be stale or empty, so the audit trail is wrong. Saves should record the logged-in user as the modifier.

AddressSave already receives loggedInUserId, but it never uses it for the modifier. It passes address.last_modify_user_id as @last_modify_user_id to dbo.pd_r_user_address_save. That value probably describes whoever last changed the record when it was loaded, or it may never be set on a newly built address. So a save can credit an earlier editor, or no one. The caller's loggedInUserId is the reliable source, and it is already a parameter. The fix is to pass it straight through and update the method comment, which currently says the modifier comes from the address. I will leave the IAddress property in place because other code may read it, and that still needs a look.

A test should call AddressSave with a loggedInUserId that differs from address.last_modify_user_id. It should then check that the stored procedure receives the logged-in id for @last_modify_user_id. All other parameters, including @fields_to_null, should stay unchanged.